When a project file sets a PropertyFilter, the generated table pages still show every extended property, so values such as a "Secret" property appear even though the project names only "Owner". The project file's comma-separated list should limit which extended properties the spec displays.

The stylesheet's propFilter parameter is built today from the PropertyFilter collection on the generator. A run that only hands over a project file through ConfigPath probably never fills that collection, so the filter is empty and every property passes. The configInfo document, by the comment's account assembled in BuildConfigInfo from the project file or the wizard, already carries the setting at /configInfo/SqlSpec/PropertyFilter. Reading it there covers both sources at once. Copying the value into PropertyFilter earlier would only add a second way to load it.

The text is a comma-separated list such as "Owner, Other". I split it on commas, trim each entry and drop empty ones, so stray spaces or a trailing comma do no harm. A missing node, or one with no names left, produces an empty propFilter, which matches the current no-filter behaviour. The pipe-wrapped format stays the same, so the stylesheet needs no changes. The test writes a saved schema with Owner and Secret properties plus a project filter of "Owner, Other", then checks that the table page contains "team ops" and does not contain "not shown".